The tree-node classes in ESRI.Production.Desktop do not build. They iterate over a base-class command list through a member named `o`. The context menu is built from a list named `n`. They also import namespaces such as ESRI.ArcGIS.ADF, ESRI.ArcGIS.ADF.COMSupport, ESRI.Production.Internal.Desktop and ESRI.Production.Desktop.Helpers, which the project cannot resolve. The project should compile against the real base-class members and its actual references, with context menus and their commands working as before.

Today InitializeBaseCommand loops over `base.o`. In the sibling node class, the context-menu getter clears `this.o` and passes `this.n` and `out this.o` to PNTreeNodeUtils.CreateMenu. Those names do not match the base-class members, which are m_AssosiatedCommandList and m_AssosiatedMenuNameList. Where the names `o` and `n` came from is unclear; I will use the real names. The order still matters. The menu getter fills m_AssosiatedCommandList first and then calls InitializeBaseCommand. I will update the constructor comment here so it names the correct list. Null entries in the list are skipped, and I keep that.

The using directives for ADF, ADF.COMSupport, Production.Internal.Desktop, its Properties namespace, Desktop.Helpers and the `ListItem` alias either point at assemblies the project doesn't reference or are unused. I'll drop them, and do the same in the sibling files. I need to check that nothing still relies on the `ListItem` alias. Another option is to add references to restore those namespaces, but nothing here needs them. Tests should check that command creation and registration still behave: commands are enabled only in the map application, and the CATID categories are written and then removed.